Converting an existing sales order or quote into a new document in Accounts Receivable loses or mismatches data. If a discount tax or delivery cost row sits among the product rows, later lines can pick up the wrong row's details. Lines come through with the full remaining quantity even when a smaller quantity was selected. Only the first dimension row of each line is carried over. Serial and lot numbers are attached to the wrong lines. Each converted line should keep its own product data, the chosen quantity, all of its dimensions and its own serial/lot numbers.

In the load path, `GetOrderDocDTForLoadDoc` returns the line rows already costed. The loop then builds a `SalesEntity` for each row and reads `grid[i]` to fill it. The comment in that loop says the placeholder lines up with `grid[i]` only while the two collections stay in step. Discount tax and delivery cost rows come back mixed in with the product rows. They are probably handled differently from product lines, so once one of them appears in the middle, `SalesEntities` and `grid` drift apart and the later product lines take their data from the wrong row.

I could rework the loop to look up each source row by line number. That would mean untangling the placeholder add-and-refetch pattern, which I would rather not touch. The smaller fix is to order the fetched rows so that product rows come first, using `OrderBy(x => x.DiscountTax || x.DelCost)`. False sorts before true, and LINQ's `OrderBy` is stable, so product rows keep their original order and the discount tax and delivery rows keep theirs at the end. Index `i` then means the same row in both collections for every product line. I'll update both comments so they state this ordering as the reason the index is shared.

Quantity is currently always `grid[i].QtyRemaining`. The user may already have chosen quantities per line, and `LineNumbersQty` appears to hold those keyed by line number. I'll use `TryGetValue` on the row's `LineNo` and fall back to `QtyRemaining` when no entry exists. A line that was never adjusted therefore behaves as it does today. `OrigQtyRemain` stays set from `QtyRemaining`, so the original remaining figure is still available.

For dimensions, the code finds the first `InvoiceDocDimensionsEntity` for the line with `FirstOrDefault` and copies only that one into the profile. Any further rows, such as extra dimension lines or columns, are silently dropped. I'll keep the `FirstOrDefault` check as the guard that decides whether a profile is created at all. Inside it, I'll loop over every row whose `DocLineNo` matches and add a `DimensionsEntity` for each row to the same `lineDimProfile`. The profile still gets the line's `TransactionFieldGUID`, and `DimensionsList` still receives one profile per line. The misleading comment that says only the first row is copied needs to be rewritten.

The serial and lot fetch passes the loop index `i` to `GetOrderDocDTSerialDataForLoadDocConversion`, but the data is keyed by source line. Indices start at 0 and line numbers probably don't, and gaps or reordering make it worse, so serials land on the wrong line or are lost. Passing `SalesEntities[i].LineNumber` fixes the lookup. This depends on `LineNumber` carrying the source line number, which I believe is set from the grid row earlier in the loop but should still check. I also need to confirm the method's parameter expects a line number and not a position.

Tests should use a source document with a discount tax or delivery cost row placed between product rows, and assert that each converted product line has the right part number, description and location. They should cover a line with a selected quantity smaller than the remaining quantity and a line with no selection, which should fall back to the remaining quantity. A line with several dimension rows should come through with all of them in its profile. Serial-tracked lines whose line numbers differ from their positions, including non-contiguous numbering, should each receive exactly their own serial and lot rows.